The dashboard drill-down test passes even when the worklist it opens fails to load its data. The error shows up in a message box that the test silently dismisses. The test should fail whenever the drilled-down worklist reports an error, so broken retrievals don't slip through.

Today the test wraps tile.OpenDrilledDownWorklist() in a bare `using (new Dialogs())`. It only checks afterwards that shell.MdiChildren grew within 10 seconds. Whatever message box pops up is swallowed, so an error text from the worklist's retrieval goes unseen. Worse, the retrieval runs after the tab shows. By the time the Dialogs scope closes, it may not even have finished, so a later error box could escape the handler entirely.

I'll give Dialogs a handler that records MessageText(f) into a list and answers OK. I'll move the tab-count wait inside the using block, then wait up to 3 seconds for anything to be said, so late errors are still caught. Finally I'll assert the list is empty, so the failure message carries the actual error text. That 3-second wait isn't asserted. It just gives the retrieval time to complain.